The blacksmith sub-windows and the weapon-ready alarm borrow their pixel sizes and offsets from constants whose names describe unrelated gameplay concepts, such as a pickup range, a count-field drop, a requestor shift, a menu ship and a chair reach. Anyone tuning those gameplay values would silently move buttons and shrink icons, and anyone reading the layout code cannot tell what a number means. The layout should stay exactly as it looks today but no longer depend on unrelated names, so that UI geometry and game tuning can change independently.

In this part of `PlayMode`, the blacksmith setup moves the `next_wlv` field to an x of `PickUpRange`. It places each sub-window's confirm button at `CountFieldDrop` and the back button at `CountFieldDrop + 106 + 6`. The weapon-ready alarm sizes both its holder and its `TextureButton` with `RequestorShift` and calls `sign.Duplicate(MenuShip)`. In classic layout it positions the alarm at `size.X / 2 - ChairReach`. None of these names say anything about layout. They look like constants picked only because their values happened to match, so gameplay tuning and UI geometry are now coupled through shared names.

I want each use to carry its intended value directly: 110 for the next-level field, a 22 px left margin for the button row, a 34 px alarm icon, 15 for the duplicate flags, and a 60 px classic offset. These are probably the current values of those constants, so nothing should move on screen. The mail alarm code in another part of `PlayMode` already uses `60f` literally for its classic offset, so the weapon alarm ends up consistent with it. I considered giving every value a new, properly named constant instead. The pet window is getting that treatment, with names like `PetPortraitWidth` and `PetHeaderBottom`, because those numbers form a coherent group. These, by contrast, are one-off layout numbers local to a single call. Plain literals next to the neighbouring `106`, `32` and `52` read more honestly than a new name for each.

The same misuse shows up elsewhere in `PlayMode`. The mail alarm uses `RequestorShift` for its size and shift. The viewer panel uses `TalkCloseRange`, `McIdleControls` and `MnMarginRight`. Tooltips use `MenuJobs`, `HitStopScale`, `TalkCamSide` and `PetPortraitHeight`, and the destination ring uses `TalkObjectFit`. Those spots need the same cleanup so that no UI code is left reading these names. Before deleting any of the constants I still need to check whether they have genuine gameplay uses. If they do, they stay and simply stop being referenced from UI code.

A test, or at least a careful visual check, should pin down that the confirm and back buttons keep x 22 and 134 at `sub.Size.Y - 52`. It should also check that both alarm controls are 34 by 34, that the classic alarm sits 60 px left of centre, and that the duplicated switch effect keeps its signals and scripts. Changing any gameplay constant afterwards should leave these positions untouched.